The options for searching with the string manipulator are confusing. Callers say "Exact" when they mean a case-sensitive match. They say "None" when the cursor should land at the start of the match, and "After" when it should land just past it. Other pages spell the same cursor positions "Beginning" and "End". Anyone reading the page-rewriting code has to guess what each option does to the cursor, and that matters because every following replace or insert depends on it. Each search option should have one name that says plainly what it does, and every caller should use it, with no change in how the pages are rewritten.

This page's rewriting logic is a long chain of StringManipulator calls, and each one depends on where the previous Find or ReverseFind left the cursor. Today every call passes FindType.Exact together with either PositionType.None or PositionType.After. The code after each call shows what these mean. After finding the hidden style with None, the code calls Replace(string.Empty, hiddenStyle.Length), so the cursor must sit at the start of the match. After finding "OType=\"" with After, it calls SubstringUntil("\"") to read the value, so the cursor must sit just past the match. None is the wrong word for that: it does position the cursor. A reader who takes it literally could easily think the cursor doesn't move.

Another page calls the same positions PositionType.Beginning and PositionType.End, next to FindType.CaseInsensitive. So the enum carries two vocabularies for two behaviours, and which one a caller uses depends on who wrote it. I want each value to name the outcome. The FindType values should read as case-sensitive versus case-insensitive. The PositionType values should say whether the cursor ends at the start or at the end of the match. Exact becomes CaseSensitive. None and Beginning become PositionAtStart. After and End become PositionAtEnd.

I could keep the old names as aliases pointing at the new values, which avoids touching callers. I'm choosing not to. Aliases keep the ambiguity alive and let new code keep spelling None, so readers would still need to know they are the same value. If the old names are removed instead, the compiler finds every caller I miss. That matters because this mapping is purely mechanical: every behaviour has to stay identical, and a wrongly mapped value would silently shift an insert by the length of the search string. I need to go through every Find and ReverseFind here carefully. That includes the ones inside the file-handling loop, the sorting and filter header block, the ExportHailStorm menu lookup, and the final "</BODY>" insertion.

ReverseFind deserves a second look, because "at end" there means the cursor sits after the matched text even though the search runs backward. The code relies on this. It reverse-finds "<img " and then inserts an id attribute, and it reverse-finds "<TD" and then inserts the mouse-over handlers. Both only work if the cursor lands after the found text, so PositionAtEnd must keep that meaning for ReverseFind. Failure handling is unchanged: callers still test sm.Position against -1 after a miss, and the rename must not affect that. Case sensitivity also matters. Literals such as "<TD", "<TH nowrap" and "<TABLE ID=\"onetidDoclibViewTbl0\"" rely on case-sensitive matching, and I'm assuming Exact already behaved that way. I should confirm that in the StringManipulator implementation before mapping Exact to CaseSensitive.

Beyond this page, the enum definition in StringManipulator and its Find and ReverseFind implementations probably need the renamed values. So does every other caller, including the mhtml print page that uses Beginning and End. A project-wide search for the old member names is still needed, since some callers may sit outside what I've already touched.

Tests should pin down the cursor contract rather than the names. Find with PositionAtStart should leave Position at the index of the first character of the match. Find with PositionAtEnd should leave it at match index plus length. ReverseFind should behave the same way relative to the match it finds. CaseSensitive should not match "<td" when searching for "<TD", while CaseInsensitive should. A miss should set Position to -1 for both methods. A round-trip test on a small sample page, covering a file row and a folder row, would confirm that the rewritten markup comes out byte-for-byte as it did before.